The page-turning scroll behavior in DuplicateFileDeleter.Behaviors is hard to read. The hand-written add and remove accessors for the page-up and page-down events use locals called _temp and _temp2, and they cast null to EventHandler for no reason. The wheel handler tracks whether a page was turned in a local named b. Anyone trying to follow the compare-and-swap retry loop, or to work out when the view gets pinned to an edge, has to decode these names first. Please rename them to say what they hold and drop the noise, without changing any behavior.

The event accessors for _pageUp and _pageDown each run a lock-free loop. Before the loop, the accessor reads the field into a local. Inside, it copies that local into a second local, builds a new delegate from it, and calls Interlocked.CompareExchange against the field using the first local as the comparand. The loop exits when the returned value is the same reference as the copy. Add combines the handler, or stores it alone when the field is null. Remove calls Delegate.Remove, or yields null when the field is already null. All four accessors share this shape. The logic is correct, but the names _temp and _temp2 say nothing about their roles, so a reader has to trace the loop to learn that one is the last observed field value and the other is the value the swap expects to replace.

I plan to call them current and expected. Those are the words usually used for compare-and-swap, and the loop condition then reads naturally: keep going until current equals expected. I am keeping the existing shape on purpose. The code hints at other options, such as collapsing the accessors into field-like events or wrapping the loop in a shared helper. Either would touch more than naming and could change subtle semantics. For example, the early return that sits before each loop would have to be re-checked. A pure rename carries no such risk.

The (EventHandler) null casts in the null comparisons do nothing. Comparing the local to a bare null gives the same result, because the locals are already typed as EventHandler. I will remove those casts. I am leaving the casts on Delegate.Combine and Delegate.Remove in place, because both return Delegate and the casts are needed there.

In the wheel handler, the vertical and horizontal branches each declare a local b. It is set to true whenever _pageDown or _pageUp is invoked, and it decides whether the view gets pinned to an edge and whether e.Handled is set. Renaming it to pageTurned makes the final block read as intended. Both branches need the same rename so they stay parallel.

The edge cases here concern exact behavior. The comparand passed to CompareExchange has to stay the freshly read value, now current, and the loop test has to keep using ReferenceEquals and not Equals. Delegate equality compares invocation lists, and that would break the retry logic. The existing comments about _lastScrollTime and _wheelDelta stay as they are. I will not touch the conditions around them, even where they look odd, because this pass is only about names. No other files change. These locals have method scope, so nothing outside needs to follow, although I should confirm nothing else refers to the old names.

A test should confirm that behavior is unchanged. Subscribe two handlers to page-up and check that both run. Unsubscribe one and check that only the other runs. Remove a handler that was never added and check that the list stays the same. Raise a page event via a simulated wheel delta on a scrollable ScrollViewer and check that e.Handled becomes true and the offset snaps to the expected edge. Also check that no event fires when ScrollableHeight is zero.